When an OptionQuote is copied with a different contract (for example via a `with` expression), its quote keeps the blown-out width floor of the old contract's root. The floor should always match the current contract's root, so copied quotes are judged against the right threshold.

Today the constructor applies the floor once through WithFloorOf, using the contract it receives. Contract, however, is a plain auto-property with an init accessor. A `with { Contract = ... }` copy carries the old _quote across unchanged, so the floor from OptionUnderlying.BlownOutWidthFloorFor still reflects the previous root. I'll give Contract a backing field, _contract, and have its init accessor reapply WithFloorOf to the existing _quote, passing the new contract and the current _blownOutCheckOff. That keeps the rule in one place, and I won't need to rebuild the quote by hand at each call site. The quote side and the flag probably already reapply the floor in a similar way, and I should check that they read _contract.

Order matters in the constructor. The Contract init now reads _quote, so _quote has to be set first and Contract assigned after it. Otherwise WithFloorOf would run on a default Quote. Greeks moves along with it but doesn't depend on anything. A test should copy a quote onto a contract with a different root and check that the floor follows the new root, both with the check on and with it off. It should also check that a freshly constructed quote still gets the correct floor.